The smart-selection run in the AC fan view model builds its result rows by copying, field by field, the same row-building code that the AC fan data list uses for normal selection results. This covers the index, the colours by position, the request, the fan's values and the checked flag. When one copy is updated and the other is not, the two lists drift apart. Rows from a smart run should be built exactly like rows from the selection list. They keep the request's remark, are checked, and get the smart weight calculation.

Right now the smart run loop makes an ACFanDisplayModel inline. It sets Index to rows.Count + 1 and takes EquipmentNo and Remark from the request. It picks NameSolidColor and LineColor from GlobalData's config lists by position, falling back to the last entry once (i - 1) > 14. It copies the airflow, pressures, speed, efficiencies, noise, velocity, powers and weight from item.AcSelectionFanItem and marks the row checked. AcFanDataListViewModel.SelectionResultChanged holds a near-identical block. The two differ only in Remark and in how Checked is decided.

I'll move the shared build into a static CreateRow on AcFanDataListViewModel. It takes the index, the request, the result item and the checked flag. The selection list passes temp.Count + 1 and temp.Count == 0. The smart run passes rows.Count + 1 and true, then sets Remark itself, since only this caller carries it. The two loops apply different weight calculations, CaluActualWeight and SmartCaluActualWeight, so I keep those at the call sites and out of the helper. That keeps CreateRow free of any weight logic. I make the helper static because the smart loop has no list instance and only needs GlobalData. Once the inline block is gone, nothing in this file uses DalnoRio.Data, so that using can go, provided no other code here still refers to it. CreateRow has to keep setting EquipmentNo, or smart rows would lose it.

A test should check that smart rows and selection rows built from the same item are equal in every copied field. It should cover the colour fallback from the sixteenth row on, the checked flag on every smart row, and the Remark being kept.